The report-control test that opens each general-ledger report from the main menu (GL05A through GL05G, GL07B and GL17G) and checks the parameters each report receives is unreliable. It reads the navigation items from Menu.Main on the test thread, but the report screens are opened on the UI thread. My.Forms keeps one MainMenu per thread, so the items the test reads can belong to a different menu from the one the UI thread works with. The test should build its cases and open every report against the UI thread's own menu, so that it really checks what users do.

Today the test sets GlobalFunction.ACC_MONTH, calls Ui.Reset, and then builds a list of tuples on the test thread. Each tuple holds a NavBarItem taken from Menu.Main, the parameter values expected on screen, and the expected report text made with Gl05 or Lines. It then loops over the list and, for each case, hands a lambda to Ui.Run. That lambda opens the report with OpenReport, finds the single ReportCtl with Menu.AllControls, checks it, and closes the screen in a Finally. So the menu access happens on the test thread while the screen work happens on the UI thread.

The cause is the default-instance behaviour of My.Forms. Menu.Main probably goes through My.Forms, and My.Forms keeps one MainMenu per thread. Reading Menu.Main on the test thread therefore creates or returns a MainMenu owned by the test thread, and NavGL05A and the other items belong to that instance. When OpenReport clicks such an item on the UI thread, it acts on a form created on another thread. The screen it opens may not be tied to the menu the UI thread sees. Depending on how OpenReport and AllControls find the opened screen, that means cross-thread access to WinForms controls or a screen lookup that misses.

The fix I want is to move all menu access into one Ui.Run call. Inside that call I read Menu.Main once into a local, nav, build the cases list from nav, and loop over it. Everything that touches the menu then runs on the UI thread and uses the same MainMenu instance that OpenReport works with. I'll add a short comment saying the menu is reached only on the UI thread because My.Forms keeps one MainMenu per thread, so nobody hoists the list out again later.

I considered keeping one Ui.Run per case, with only the item lookup moved inside each lambda. That would work, but it spreads the menu reads across many callbacks for no gain. Building the table inside each callback would also be clumsy. A single Ui.Run around both the table and the loop is simpler. The per-case Try/Finally that closes each screen stays as it is, so a failing assertion still closes its screen. The difference is that a failure now leaves the loop, and the other cases do not run in that callback.

The edge cases are mostly the same as before. The expected strings use y and m, which are computed outside the callback and captured, and that is fine because they are only strings. Ui.Messages is still checked after the callback returns, outside the UI thread, just as it is now. I should still check whether other tests in this class, or helpers such as OpenReport, also read Menu.Main on the test thread. If they do, they probably need the same treatment. I should also confirm that Ui.Run passes exceptions back to the test thread, so assertion failures still surface.

The test itself should keep pinning down, for each navigation item, the parameter values shown in the ReportCtl and the exact report file and parameter lines built by Gl05 or Lines. For example, GL05A should still get TYPE = 1, and GL17G should still use the @-prefixed names. It should also still assert that no UI messages were raised. What changes is only which thread and which menu instance those checks run against.